The doc comments on the test methods in this test file each start with a "Job N:" label, for example "Job 1:", "Job 2:", "Job 7:" or "Job 8:". Nothing in the tests explains or uses these numbers, so a reader sees an unexplained prefix before the actual description of what is checked. The same labels appear in the summaries of several sibling test files. The summaries should open straight with the behaviour under test and keep their wording otherwise. This keeps the test documentation readable on its own.

Each test summary in this file starts with a "Job N:" marker and then a sentence about the behaviour the test checks. Examples are the menu's version and exit prompt, links that open only when online, locked and unlocked level buttons, offline news and roulette, skipping the move reward animation, the music and sound toggles, and the restore dialog. The number is a label that nothing in the code refers to, and the numbering repeats and skips numbers within a file. This file has 1, 1, 2, 2, 7, 8, 8, and elsewhere Job 16 labels summaries in two different files. So the label adds nothing, and a reader could take it for a real cross-reference.

The simplest fix is to delete the prefix and capitalise the first word of what follows, so "Job 2: news and the roulette…" becomes "News and the roulette…". I could instead turn the number into a trait or a category attribute on each test. That would still keep a meaningless grouping, and the method names already describe each test, so dropping the label entirely is the better choice. I leave the rest of each sentence as it is, including line wrapping. The continuation lines stay the same, so only the first line of each summary changes.

The sibling test files get the same treatment so that no "Job" label is left anywhere. That covers the login and messages tests, the difficulty and config tests, the pooling and HUD tests, the shop and booster tests, and the gameplay flow tests. A search for "Job " across the test project afterwards probably confirms nothing is missed. This only touches comments, so no test behaviour changes and no new test is needed. The existing [Fact] methods just need to still build and pass.